The room test reaches the hint panels by calling UIManager methods directly: ShowHintBicPanel, ShowHintPanel and ConnectHintPanel. No real button is ever clicked. It should drive the hint button and the hint panel's buttons the way a player does. It should also check that closing with either close button leaves no hint panel showing.

Today the test calls Play.Tap("UIManager", ...) to open the diamond offer and the hint panel and to follow the hint link. It then checks that the hint URL was opened and that HintPanel is gone. That proves the UIManager methods work, but not that the scene wires any button to them. A broken HinBtn or HintCloseBtn binding would pass unnoticed. The scene builder now creates HinBtn, HintPanel and its HintLinkBtn, HintBicBtn and HintCloseBtn, plus HintBicPanel with HintBicCloseBtn. I can therefore script real taps with Play.Steps.

The new sequence opens the hint panel, opens the diamond offer and closes it, then follows the link. It asserts that the opened URL is recorded and that nothing under "UIManager/Hint" is shown. The broader prefix covers both HintPanel and HintBicPanel. A second round opens the panel and uses HintCloseBtn, so the close path gets tested too. The test still asserts no Debug errors. The mail and story tests probably need the same move from direct calls to clicks.